The waiter app's class tiles are broken. Classes come from the class register and are linked to a product classification, but listClasseWS, which goes through ClasseBLL.listForGourmet, does not return them with their code, name and photo. The "Novo código" button in the class register (ClasseBLL.nextCodigo), and the same routine for chart-of-accounts codes, also need to keep building a valid range query. The goal is that a newly registered class gets the next free code, saves under it, and appears on the waiter tiles once a classification names it.

In listForGourmet the select list is built with SqlFilter.get for Codigo, Nome and FotoDR.Foto. Elsewhere SqlFilter.get only feeds SqlDbParameter.create, so it probably yields a parameter-style name rather than a column reference. That would explain why the query does not give back the fields the tiles need. The field-side helper is SqlField, which nextCodigo already uses through SqlField.tableAndField, so the select should use SqlField.get for all three columns.

The joins need checking as well. The inner join to FotoDR is given an explicit fifth argument, an empty string. The cross join to Classificacao_MercadologicaCoreDR, which links Classe__Ide to db.tbl.Ide, leaves that argument out. I read that argument as the alias of the table on the right-hand side, so the cross join probably qualifies Ide against the wrong table or none at all. I'll pass db.tbl.TABLE_ALIAS there so Ide resolves against the class table. I'm not changing the photo join's empty alias because I have nothing that says it is wrong.

In nextCodigo, SqlFilter.greater is called with "min" as its second positional argument. The helper's parameter list probably now puts something else in that position. If so, "min" would be treated as something other than the name of the lower-bound parameter, and the query would no longer match the min value that gets bound. Passing it by name as aliasParameter makes the intent explicit and does not depend on argument order. PlanoConta2BLL's nextCodigo makes the same call, so it needs the same named argument. I still need to search the rest of the project for other greater calls with a positional alias.

A test should cover the whole path from the user's side. It logs in as superuser and takes nextCodigo. It saves a class under that code and checks that nextCodigo then returns the code plus one, which exercises the min/max filter. It loads the Gourmet config as the waiter login does and saves a Classificacao_Mercadologica for filial 0 pointing at the class. Finally it asserts that listForGourmet contains an entry with that code and name. The filial and setor filters depend on that config, which is why it has to be loaded first.